The three item lookups on HwMap (by address, by aux key, and by item index) each repeat the same walk over devices, groups and subgroups. FindItem already hands the per-device part of that walk to Device, but the other two spell the whole loop out again. The copies can drift apart, for example in the order devices are searched, and any fix to the traversal has to be made three times. I want one shared traversal behind all three lookups. Results and the first-match-in-load-order behaviour must stay exactly as they are.

Today FindItemByAddress and FindItemByAuxkey each nest loops over devices.Values, device.groups.Values and group.subGroups. In each subgroup they ask for a match, with subGroup.FindItemByAddress or items.Find on key, and return the first non-null result. FindItem loops only over devices and calls Device.FindItem(itemidx), which does its own group and subgroup loop with items.Find on itemidx. So the traversal exists three times, and only the per-subgroup match differs.

I'll have Device take the per-subgroup match as a Func<SubGroup, Item>. Its walk stays where it is, and its public FindItem(string) becomes a thin call on top of it. HwMap then gets one private helper that loops over devices, calls that Device method, and returns the first hit. Each public lookup shrinks to a single lambda. I make the Device overload internal because it is a hook for HwMap, not a new public API. I don't turn the search into a LINQ SelectMany chain, because the plain loops keep the early return and match the style of the rest of the class. The new Func parameter needs a using System.

Search order has to stay the same: devices in dictionary enumeration order, then groups, then subgroups in list order, and within a subgroup the first match that items.Find or FindItemByAddress returns. No match still gives null. Tests should cover each of the three lookups. Each needs a hit in a later device, a miss that returns null, and a duplicate key or address across devices, where the first device must win. Calling Device.FindItem(string) directly should also still work.